As the local file-system storage provider is added beside the default services, the service-interface references should not rely on partial namespace names that resolve through the enclosing namespace. These classes should keep compiling the same way no matter what namespaces join the framework.

Today `Settings` imports `Services.Interfaces` with a using directive inside the `Agilent.CyvaVik.Framework.Infrastructure.DefaultServices` namespace. It also names its base class as `Services.Interfaces.SettingsBase`. Both are partial names. The compiler resolves them by walking outward through the enclosing namespaces, so any namespace or type called `Services` that sits closer in that chain would capture the lookup and break the build. The storage work adds namespaces under `DefaultServices` and `Infrastructure`, which makes that lookup fragile. I can't rule out a clash without checking the whole project, so I would rather not depend on it.

I could move the usings outside the namespace or write `global::`. Spelling out `Agilent.CyvaVik.Framework.Infrastructure.Services.Interfaces` in full is plainer and matches how the new provider already writes its usings. I apply the same fix to `Project`, the class that owns the settings, and the single-group class. The other files in this namespace still need a look for the same pattern. Behaviour does not change, since `SettingsBase` and the disposal-time `SaveSettings` stay as they are. The check is a clean build plus the existing settings round-trip tests.